The `Length2.Min` and `Length2.Max` helpers take their arguments in a parameter called `a`, and the XML docs describe it only as "A". That name tells callers nothing in IntelliSense or the generated documentation, and it reads badly inside the method bodies. The parameter should have a descriptive name and a meaningful doc comment, with no change in behaviour.

Right now `Min` and `Max` each take `params Length2[] a`. An empty array throws an exception whose message comes from `ResourceStrings.GetString`. Otherwise each method seeds its result with `a.First()` and walks `a.Skip(1)`, using the strict `IsLessThan` or `IsGreaterThan` comparison. Because the comparison is strict, ties keep the earliest element. Empty sorts lowest, so `Min` returns an empty length whenever any argument is empty, and `Max` returns one only when every argument is empty. None of that needs to change. The only problem is that `a`, documented as "A", is opaque to callers and to anyone maintaining the loops. Renaming it to `lengths` matches the summary text, "parameter list of lengths", and lets the doc comment actually say something.

I'm keeping this to a rename plus the `<param>` doc updates, and leaving the logic alone. The name change matters for any caller using named arguments such as `Min(a: ...)`. Those are unlikely with `params`, but I should still search the solution for them. Existing tests should pass unchanged. They should cover the empty-array exception, the tie behaviour, and how empty lengths are handled in both methods, so any unintended drift shows up.